The MasterDataJobsTests and MoveJobsTests test classes each drive the attachment "Add new" flow with the same block of test code. The block writes a file, answers the file dialog and then the description box, and clicks the add button. The copies differ only in dialog title, button and file names. I want this flow written once so both tests stay in step and new attachment tests are easy to write.

Right now the property attachments test in MasterDataJobsTests loops over "deed.txt" and "survey.txt". For each one it writes the file into Dir and queues two ModalAnswer handlers. The first handler matches the dialog titled "Find Attachements" that has a ComboBox: it puts the path into the empty combo box and clicks Open. The second matches the same title without a ComboBox and clicks OK. The loop then clicks pf.ToolStripButton15. The tenant test in MoveJobsTests does the same thing with the title "Find Attachments", the button BindingNavigatorAddNewItem4 and different file names.

I'll move the loop into a shared protected helper on TestData. It takes the directory, the dialog title, the ToolStripItem to click and a ParamArray of names. The title has to stay a parameter because the two dialogs really are spelled differently ("Attachements" and "Attachments"). Hard-coding one spelling would make the other test's handlers never match. The button is typed as ToolStripItem so it covers both the plain tool strip button and the binding navigator item. Each call site becomes a single line. The existing RecordCount assertions of 2 already pin down the behaviour, so no new test is needed.